The mission details briefing assumes every mission has as many tasks as there are task rows. When a mission has fewer tasks, the briefing should list only the tasks the mission actually has and should not fill, or fail on, the extra rows.

The briefing fills the MissionDetailsTask rows from the mission's TaskManager.tasks array. It probably walks every row rather than the tasks that exist, so a mission with fewer tasks than rows either indexes past the array or leaves stale text showing. The fix is to drive the fill from the task count and to leave unused rows out of the screen entirely. Writing placeholder text into them would still show a row for a task that isn't there.

To test it, I start mission 1 and cut its TaskManager down to the first two tasks with Take(2). I then brief it and assert two things: the second task's row still reads "Distance to run: 2000", and no MissionDetailsTask3 element appears anywhere in the briefing. The results-screen work in the mission tests changes alongside this but is separate.